When launching the player from the command line, I want to be able to override individual serialized fields on game objects, for example a type's field set to a JSON value. Today only fixed path settings can be passed. This makes debugging and testing specific configurations possible without editing game data.

Right now the argument loop walks the args in pairs and turns each one into a settings entry: the leading dashes are trimmed from the name and the next argument becomes the value. Only keys such as data, prefs, persistent and gallery are read back out, so there is no way to reach engine-side field values. I'll keep that pairing and treat "--set" as a special name whose value has the form Type.m_Field=<json value>. I split it on the first '=' only, so that JSON values containing '=' stay intact, and store it in a FieldSettings map on EngineHost. A repeated --set for the same key simply overwrites the earlier one.

Without an '=' the split yields one element and indexing kv[1] throws, so a malformed argument crashes at startup. That is probably acceptable for a developer-facing flag, but it is worth keeping in mind. EngineHost still needs the FieldSettings dictionary, and the code that deserializes objects has to consult it. A test should confirm that two --set pairs land in the map with their values unsplit, and that normal path arguments still work.